The standard-domain model no longer lines up with the rest of its partial class and the types around it. It calls option, well-list and aqueous-component helpers by names that no longer exist. It uses corrosion and salinity enum values that have been renamed. It relies on suspend and resume handlers that are never defined. The modified-wells tracker is never created, so recording a changed well can fail on a fresh model. The model needs to build again and read its global heat-transfer, flow-correlation, corrosion and MAOP options correctly. Well export and unchanged-well queries should work against the default network's wellheads, and well-change tracking and change suspension should work reliably.

This part of the model refers to members that the neighbouring parts no longer provide. The option getters call GetBoolOptionObject, but the shared bool option helpers in the other part now go through getModelOption, and option creation uses getModelOptions. The corrosion checks compare against CorrosionModel.DeWaard, and the salinity check compares against SalinityModelType.NONE. Elsewhere the code now uses deWaard1995 and SalinityModelType.None. The aqueous components getter calls BuildAqueousComponentsList, but the method that actually fills _aqueousComponentsList is SetPVTAqueousComponents. Export and GetUnchangedWells call WellsOfModel, and I plan to switch them to GetDefaultNetworkWellHeads. Each of these is a rename to follow, not a behaviour to redesign, so I am aligning every call site with the names the project now uses.

The option names need care. UseGlobalCorrosionModel and the MAOP property look up UseGlobalCorrosionModelOption and UseGlobalMAOPModelOption, and nothing in this part of the class defines those names. I am adding them as constants in the Keywords region, next to the other model keywords, with short doc comments. Heat transfer and flow correlation already have canonical names in Helpers.Internals.ExecutionOptions, so I am pointing their properties there rather than creating a second copy of those strings. I am keeping the existing behaviour that a missing corrosion or MAOP option means "use global": the null check stays in both properties.

SuspendModelChanging already builds a DisposableToken from OnSuspendModelChanging and OnResumeModelChanging, but neither method exists. The other part of the class subscribes and unsubscribes the handler named TheChanging in SuspendChangingSubscription. So the suspend method detaches TheChanging from Changing, and the resume method attaches it again. UnSubscribeFromChanges just delegates to the suspend method, so the bulk-edit entry point and the disposable token detach the handler in the same way.

FixModifiedWellsIndexing is meant to run after a bulk operation. It takes a snapshot of the changed-wells dictionary, clears it, and files each entry again under its key. Wells exported or imported during the suspension can probably end up hashed under a stale key, and rebuilding the dictionary fixes the lookup without changing its contents. The method then resumes the handler by detaching it and attaching it again. That order avoids stacking a second subscription if the handler was already attached, since removing an absent delegate does nothing and one add follows. I still need to check whether GetChangedWells returns the live dictionary rather than a copy, because otherwise rebuilding it has no effect.

The modified-wells handler field is never initialised, and the other part calls _modifiedWellsHandler.AddEvent when a well updates. On a new model that is a null reference, so I am initialising the field where it is declared. Assigning it in a constructor would miss any path that skips that constructor, and the field initialiser covers them all. Whether anything else also assigns this field still needs a look, so a later assignment does not quietly discard tracked events.

Tests should pin down several things. UseGlobalCorrosionModel and the MAOP property return true when their option is absent and reflect the stored value once it is set. Disposing the token from SuspendModelChanging restores change handling exactly once, so one model change raises TheChanging a single time. A freshly constructed model can record a well update without throwing. GetUnchangedWells returns an empty sequence when the default network has no wellheads. SupportsLocalCorrosionModel is true for deWaard1995 and Tpa and false otherwise.